The user details dialog sets its window title twice. The base constructor is handed an empty tag and name, so it first builds a title from a translation of nothing, and then the subclass overwrites it with the caption. The title should come from the base class in one step, using the caller's already-translated caption as it is.

Right now UserDetails passes "" as both captionTag and captionName to the DetailsDialog constructor. That constructor assigns Text = Translate(captionTag) + captionName, so it translates an empty string. Then UserDetails replaces Text with caption. UserLogin does exactly the same. The result depends on the subclass overwriting a value the base just computed, and on Translate("") doing something harmless, which still needs a look. I'd rather have the base set the title once. Passing the caption as captionName with an empty tag would still call Translate(""). So instead I'll treat a null tag as "already translated": the base skips Translate and uses captionName as given. I'll add a comment saying this.

UserDetails and UserLogin then pass null and caption, and both drop their own Text assignment. Callers that pass a real tag behave as before. A test should check that the title equals the caption exactly, with no prefix and no change from translation.